The USB and WiFi links carry two copies of the same plumbing. Each one keeps its own received-byte buffers, its own per-frame handoff to the main thread, its own data callback, and its own read and send methods. A fix to one copy, such as how a failed write is handled or logged, has to be repeated by hand in the other, and the two can drift apart without anyone noticing. I want that shared behaviour to live in one place so both links act the same way. Connecting, reading, sending and callback behaviour should not change, and the log text ("USB link: …", "WiFi link: …") should stay as it is.

SerialInterface and TCPInterface each extend MonoBehaviour and implement IComInterface, and everything past the transport-specific part is duplicated. Each has an `incoming` list that its reader thread fills under a lock, and a `buffer` list the app reads on the main thread. Each has an Update that moves `incoming` into `buffer` and fires OnDataCallback when something arrived. Each has SetOnDataCallback, Available, Read, ReadString, SendData, SendString and SendByte, plus the same 4096-byte read loop in its thread. The only real differences are how the link is opened and closed, which stream carries the bytes, and the name used in log messages.

I will move the shared part into an abstract MonoBehaviour base that both links extend. Composition, for example a helper object each link owns, looks tempting, but the per-frame handoff depends on Unity calling Update. A base class gives both links that Update without each one forwarding to it. I need to make sure neither subclass keeps its own Update, or the inherited one stops running. The base needs three things from each subclass: a log name, the stream to write to (null while the link is down), and Disconnect, which SendData calls when a write fails. For Serial the stream is the port's BaseStream. For TCP it is the NetworkStream field. ConnectDevice in both links clears what the last connection left behind, so that becomes one ClearReceived call. Both reader threads call a shared ReadAll(stream) that loops until Read returns 0 or throws. Each thread keeps its own catch and teardown, since those are transport-specific.

Serial writes change a little. Today Serial checks for a null port before its try and calls SerialPort.Write. Afterwards it writes to the BaseStream through the shared SendData, which should put the same bytes on the wire. The Output getter copies `port` into a local before touching it, so a Disconnect running on another thread cannot null the field between the check and the use. Reading BaseStream on a port that has just closed may throw, so I fetch Output inside the try. That way a link that dies mid-send gets logged and disconnected instead of the exception escaping.

The `incoming` list has to be protected rather than private, because TCPInterface's Disconnect locks on it. Disconnect becomes an override in both links. The log prefix comes from LinkName, so the "USB link: " and "WiFi link: " messages read exactly as before. IComInterface should still be satisfied by the public methods inherited from the base, but I still need to compile and confirm that, and check whether anything else in the project refers to these classes as plain MonoBehaviours.

Other callers of SetOnDataCallback, Read and the send methods keep the same signatures, so they probably need no changes. The callback still has a single listener, and passing null still clears it.

A test should check several things against both links. Bytes arriving on the reader thread reach the app only through Update, with one callback per Update that found data. Read and ReadString return everything buffered and leave the buffer empty. Reconnecting drops bytes from the earlier connection. Sending while the link is down does nothing. A write that throws logs under the right link name and leaves the link disconnected. The stream ending, with Read returning 0, should still tear the link down as it does today.